In the dialog for linking a node whose states map to percentage fields, pressing Apply before every state row has a field picked throws, because the empty cell reaches a string cast. A row with no field set can also show a field carried over from another row when the combo is opened on it. Apply should simply do nothing until a node is chosen and every state has a field. Opening the combo on an unset row should show no selection.

When a cell in column 1 is clicked, the handler embeds cboxField in the cell. It then walks the items and selects the one matching the row's current value. If nothing matches, SelectedIndex keeps whatever it was from the last row. An empty row therefore looks filled. Picking that same item again raises no SelectedIndexChanged, so the value never gets written. cboxField_SelectedIndexChanged writes cboxField.Text into datatable.Rows[CurrentRowIndex][1] unconditionally. In btnattr_accept_Click, every "Percentage" cell is cast to string. A row still holding DBNull throws there, while pressing Apply before any node is chosen, when the table is empty, casts nothing.

I'll reset SelectedIndex to -1 before the matching loop. That reset fires SelectedIndexChanged, so the handler has to skip writing when the index is -1. Otherwise it would write an empty string into the row. In the accept handler I'll return early when the table has no rows or when any Percentage cell is DBNull. This is better than guarding the cast and storing blanks, because a partial attr would be saved and would fail later. Other dialogs have the same problem. One sets cboxField.SelectedIndex = 0 when the list can be empty. Another's Apply creates a link with an empty name when no node is selected. Those need matching guards. Tests should pin down two things. Pressing Apply right after choosing a node adds nothing to the group. Apply works once every state has a field picked.